Filtering components by a start or end date fails when the chosen date field is a non-nullable date. The generated filter applies a null check that such a field cannot take, so the search breaks instead of returning results. Date range searches should work on both nullable and non-nullable date fields.

When a start or end date is given, the else branch builds a dynamic Where string. It writes the GetFieldSelector output twice: once followed by "!= null", then again compared to @startDate with >= or to @endDate with <, and it passes the date as a named parameter. For a non-nullable date field, the "!= null" part can't be applied, so the whole expression fails. The null check isn't needed. A null date compared to a parameter gives false, so rows with no date are still left out. The simplest fix is to drop the guard and keep only the comparison, which works for both field kinds.

The other choice is to check the field's type and add the null check only when the field is nullable. That adds branching for no gain, since null already compares false. The other branches above, which I'm leaving alone, still need a look. Tests should run start-only, end-only and combined ranges against a nullable and a non-nullable date field. They should confirm that null-dated rows are excluded and that the bounds stay >= start and < end.